In the API controllers, the raw request body read from the request content is held in a variable named `logXml`. It is not a log; it is the incoming request XML. The name misleads readers. The variable should be renamed so its purpose is clear, with no change in behaviour.

In the patient upload action, the body is read with ReadAsStringAsync into `logXml`. It is then deserialized into a PatientUploadRequest and passed to SavePatientXml together with the request and `_workSpace`. The name probably came from code that only logged the body. Here the string is the payload itself. The fibx upload actions and the sign-in actions use the same name for the same kind of value, so I'll rename it to `requestXml` in all of them to keep them consistent.

This is a pure rename. Reading, deserializing and saving stay the same, and so do the empty-body check and debug logging in the sign-in actions. The SavePatientXml call still isn't awaited; that stays as it is and is out of scope here. I need to catch every use in each method so nothing fails to compile. Existing tests on these endpoints should pass unchanged, and no new test is needed.